The JPEG re-simulation path needs to read and write simulator metadata files (meta_config.xml, root MetaConfig). These files carry the exposure and white-balance state a simulation runs with: CCT, lux index, gains, HDR settings, LED ratios and so on. It also needs a small in-memory XML tree that can be built, queried by node name without regard to case, saved, and loaded back. Today the shared XML helpers offer none of this. Callers need to load metadata with sensible fallbacks for missing values, write a template-based copy with new values, and keep the template's structure intact.

The shared helper class already carries XML-related static helpers, ending in a method that returns false on failure. Nothing there models the simulator's metadata file. There is also no lightweight tree object that other code can build, search by name, set text on, and round-trip to disk. The re-simulation code elsewhere in the project (colour utilities and dump parsers are arriving alongside) probably depends on both, so I add them to this class rather than scattering file handling across callers.

For the metadata I define a plain struct with one field per value. The element names in the file differ in spelling and case from the field names, for example LuxIdx, DrcGain, digitalGain and gain_r. So I keep a single array of element names in field order, plus a function that returns the field values in the same order. Writing can then loop over the pairs. The order of those two lists has to match exactly, and it is the first thing a test should pin down, by writing a struct with distinct values and reading it back.

Reading goes through a ref parameter, so anything the file lacks keeps its prior value, and callers can pre-seed defaults. I look up leaf elements anywhere in the document by local name with Utilities.StringCompare, which should tolerate case differences, so the nesting under MetaConfig doesn't matter. Unsigned fields are parsed as float and then cast. That accepts files that write "5000.0" for CCT, but it truncates fractions, and a negative value cast to uint is not meaningful; I accept this for now. A failed XDocument.Load returns false. The call relies on Utilities.Convert falling back to the old value when parsing fails, and I should check that it does.

Writing loads a template and replaces only the elements that already exist. It never adds missing ones, because the simulator's schema comes from the template and I don't want to invent structure. Values are formatted with InvariantCulture so floats don't get comma decimals on some locales. Any exception, including one from the template load or the save, yields false.

For the tree, XMLObjects holds a name, a text value, a parent, attributes and children. The text value is exposed as Date; the name is odd, but callers are meant to use it as the node's data. Attribute lookup returns an empty string when the attribute is missing, never null. Find and SetData first locate the parent by name anywhere in the subtree, depth-first with the node itself checked first. SetData adds the child when it is missing and does nothing when the parent is absent. Reset clears attributes, children and text but keeps the name. Loading replaces the tree only after a successful parse, so a bad file leaves the tree unchanged. A node that has child elements gets null text. When saving, children win over text, so mixed content is not preserved. I accept that limit.

Tests should cover these cases. Reading a file that is missing some elements keeps the pre-seeded values. A generated file stays byte-identical in structure to its template apart from the values. A float written under a comma-decimal culture still uses a dot. SetData with a nonexistent parent is a no-op. Names match case-insensitively. A tree saves and loads back to the same names, attributes and leaf text.